The loop that toggles window visibility during camera sequences calls each element `uiwindow`. The name reads awkwardly and clashes with the usual naming elsewhere. Rename the local to something clearer. It is a readability cleanup, and behaviour must stay exactly the same.

The loop walks `this.windows`, using a count that falls back to zero when the array is null. For every entry that is neither a `BlackBarsWindow` nor an `ArmyEvolvingSequenceWindow`, it calls `WindowsUtils.UpdateWindowVisibility` with `!isCameraSequenceRunning` and `false`. The only issue is the local name `uiwindow`: it just repeats the type in lowercase and runs the words together. Calling it `window` says what it holds and matches how the array is named.

This is a pure rename of a local variable, so nothing outside the method depends on it. The type checks, the null guard and the arguments passed on stay the same, and the comment explaining why the two window types are excluded still applies. I'll rename the declaration and all three uses together so none refers to the old name. No new test is needed. Any existing coverage of window visibility during camera sequences should keep passing unchanged, and the code has to compile cleanly.